The multi guest test for joining the second device's room checks that the battle starts, but not that the guest pays the mission's stamina. It should confirm the guest is charged exactly once. The device's start is another player's, so it must not charge the guest's account a second time.

The test MultiGuestJoinsTheDevicesRoomPlaysWithTheHostsAimsAndSendsItsResult selects the mission through UIManager.OnClickSelectMissionStageMultiGuest. It then waits for GameManager and the BattlePageManager page and goes on to check the front units. Nothing in it looks at the account's stamina. A double charge, or no charge, would pass unnoticed. The test already holds a snapshot named before, which has a u_status section. I compare it with a fresh Account() read right after the battle page appears. The expected drop is GetMissionInfo(ed.missionId).stamina, taken once.

I place the assertion at the start of the battle, not after the result. Checking before the clear keeps it apart from anything the server's clear handling might change. It also pins the charge to the moment the guest starts. I also update the comment to state the once-only rule, since the host's start belongs to another player. Along the same path, the result page code now sets totalCharaExp from the mission's charaExp for a multi guest. A guest skips the main reward page, so that value was probably never filled in for them. A later check on the shown experience could pin that down.